The conversion from engine data values to data-contract answer values no longer lines up with the engine's data-value API. Answer-status checks still compare against a "Normal" status, and the data-type mapping still expects a "Double" case. The engine now reports an answered value as "Response" and names its floating-point type "Real". The converter must again recognise answered values for every field type and fill in the typed answer, and it must map real-valued fields to the contract's Decimal field type. Otherwise clients get empty answers or wrong field types.

The converter switches on the field definition type and builds a typed contract answer for each case: StringAnswerValue, DecimalAnswerValue, DateAnswerValue, TimeAnswerValue, IntegerAnswerValue and ListOfIntegersAnswerValue. Each case fills in the AnswerValue object only when `value.AnswerStatus == AnswerStatus.Normal`. Otherwise the contract default stays in place and AnswerValue may be null. A separate switch on DataType sends `DataType.Double` straight to FieldDefinitionType.Decimal, ahead of the name-based mapping, because no field type shares that name.

The engine's data-value status enum, PritaNor.Blaise.Data.DataValues.AnswerStatus, marks an answered value as Response rather than Normal. Its DataType enum calls the floating-point type Real rather than Double. The unqualified name AnswerStatus in this file is probably ambiguous, or binds to the wrong type. Several imported namespaces, the contract's AnswerValues namespace among them, may define something with that name, and I still need to check which ones do.

I don't want to rely on whichever AnswerStatus the compiler happens to pick. I'll add a using alias at the top of the file that binds AnswerStatus to PritaNor.Blaise.Data.DataValues.AnswerStatus. I could fully qualify the enum at each of the six comparisons instead, but that makes every check long. An alias pins the meaning in one place, and the comparisons then only change Normal to Response. With the alias in place, I also need to make sure nothing else in the file expects a contract-side AnswerStatus, because every use will now bind to the engine enum. The DataType case is a straight rename from Double to Real, and it keeps the existing comment about sending the type to Decimal before the name-based mapping.

Behaviour for non-answered values stays the same. Any status other than Response, such as empty, don't-know or refusal (whatever the engine defines), still leaves the contract default and a possibly null AnswerValue. The type-mismatch paths are untouched as well. If the engine value is not the expected generic IDataValue<T>, the existing handling inside each case still applies. Enumerations still go through the int-array path, so one field can hold several answers. For mapping, Real now hits the explicit Decimal branch instead of falling to the name-based lookup, where it would probably have found no match.

I should look for other places in the project that compare against the old status or data-type names. The client-logic layer brings in DataEntry2 types through aliases such as VoidResponse and IHasParallels2. That suggests the same kind of name clash shows up elsewhere, so any other converter switching on AnswerStatus or DataType probably needs the same fix.

Tests should build an engine value with status Response for each field type and check that AnswerValue is created and carries the value. They should also check that a value with a non-Response status leaves AnswerValue at the default. A mismatched generic type should behave as before. Finally, mapping DataType.Real should give FieldDefinitionType.Decimal.